The Excel import stops reading after roughly eleven blank rows spread anywhere across the sheet, even when they are far apart. Any data after that point is silently dropped. Scattered blank rows should be tolerated, and only a long unbroken run of blanks should end the data.

The read loop starts at row 3. A row whose column-A cell is null counts as blank and increments `flag`, and the loop exits when a blank row arrives while `flag` is already 10. Nothing ever resets `flag`, so the limit covers the whole sheet instead of consecutive rows. A sheet with many short gaps between groups of data loses everything after the eleventh blank. The fix is to set `flag = 0` in the else branch that builds a new data row. The threshold and the trailing-blank behaviour stay as they are, so data in rows 3–5 still ends the read at row 16. I also need to reword the explanatory comment so it says the eleventh blank in a row ends the data.

The tests should pin down the boundary case: ten consecutive blank rows followed by a data row "D4" must still be imported. The sheet already has a null-code row in the middle, so the old counter would have hit its limit inside that run. The expected grid rows, the result codes and the row count (3 becomes 4) need updating to match.